Across the WCF service wrappers, several methods assign a value to a temporary local only to return it on the next line. This clutters the code and makes static-analysis tools warn. These methods should return the value directly, and their behaviour must not change.

In the acupuncture service file, the delete wrappers for ACAcuPointEachChapter and ACAcuPointEachSection set ServiceError to null and map the view model to the model. They then store the result of DeleteDB in iRet and immediately return iRet. The Prescribe wrappers repeat this shape. The Add and Edit methods store the M2VM result in t. The Delete methods store the DeleteDB count in t. The field-list getters put a literal string in sFields and return it. None of these locals is read again, logged, or changed before the return, so each one is just noise.

I am folding each one into a direct return of the expression. The call order stays the same: the mapping happens first, then the DB call, and the result is returned unchanged. Exception behaviour is untouched, because a throwing DeleteDB still throws before any return happens, and in the Prescribe methods it is still caught by the same catch block. I am not renaming, reordering, or touching the signatures or ServiceError handling. A test only needs to confirm that the returned values and exceptions are the same as before. The other files in this batch probably follow the same pattern and still need a look.